When an explosion ends, the same wrap-up logic is written out twice in the Explosive class. One copy is in the path where no flames were spawned, the other is where the last flame is removed. The wrap-up gives snake-controlled movement back to the owning player, clears the exploding state and disposes. The copies differ in shape and can drift apart. Both exits should share one wrap-up so they always behave the same.

Today there are two places where an explosion finishes. One is the branch where flameTable is null or empty, which the comment says is there because the flame removal path would never run. The other is the flame removal routine, once spawnFlameRoutineCount reaches zero. Each does the same work. If propagationType is SnakeControlled and the Owner is an enabled Player, it calls ReactivateMovement with Player.InputFlags.All. Then it sets IsExploding to false and calls Dispose. The first copy nests the owner check inside the propagation check, and the second combines them into one condition. They are logically the same, but any future change, such as another cleanup step, would have to be made in both places.

I'll pull the sequence into one private method and call it from both sites. I'll keep the order: reactivate the player, clear IsExploding, dispose. Other code might check IsExploding during disposal, so the order shouldn't shift. This doesn't change behaviour. A test should still check that a snake-controlled explosion with no flames, and one whose last flame expires, both give the owner movement back, end with IsExploding false, and dispose. It should also check that a disabled owner is not reactivated.